The climb and jump controllers each carry their own copy of the landing check, which finds the platform whose top the pet's feet cross while falling. A skate controller needs the same check. It should live in one place so the three modes always agree on what counts as a landing.

Today CharacterControl_Climb.FindLanding and CharacterControl_Jump.FindPlatform run the same loop. Each counts up to its own screen's NUM_PLATFORMS, skips null entries, and returns the first platform where oldBottom is at or above its top and newBottom is at or below it. Each also requires position.x to be strictly inside the platform's span widened by 0.3f * CHAR_WIDTH on both ends. The only real inputs are the platform array, the x position, the margin and the two bottoms. So I'll pull the body into a static method on the climb controller that takes those as parameters. A third copy for skate would be easy to let drift.

The margin becomes a parameter rather than a fixed value, so a skate caller could choose a different tolerance. I'll iterate with foreach over the array instead of counting to NUM_PLATFORMS. This matches the old behaviour only if each screen's platforms array is exactly NUM_PLATFORMS long, which still needs a check on both screens. The instance methods keep their signatures and pass 0.3f * CHAR_WIDTH, so climb and jump should behave as before. A test should pin down both inclusive y bounds, the exclusive x edges at the margin, null slots, and first-match order when platforms overlap.